The background weather agent fails when there is no saved forecast for the chosen city. This happens on a fresh install, or after picking a new city whose fetch failed. When that happens the pinned tile should show the stale-information title, so the user knows to refresh, rather than the agent crashing.

Right now the agent reads `IsolatedStorageSettings.ApplicationSettings[tq]` and casts the result with `as Weather`. If the key was never saved, the indexer throws. If the stored value isn't a `Weather`, `modle` comes back null, and the next line dereferences `modle.Date` and throws. Even when `modle` is a real object, a null `Date` would throw inside `modle.Date.Equals(...)`. All of these cases are the same state to the user: there is no current forecast. So they should go down the existing stale branch that retitles the tile marked with "DefaultTitle=Tile".

I'll check `Contains(tq)` before indexing, and treat a null `modle` as stale. I'll also flip the comparison to `DateTime.Now.ToString("yyyy-MM-dd").Equals(modle.Date)`, so a null date just compares unequal instead of throwing. Catching the exception would also stop the crash, but it would hide other faults. The test should pick a new city whose fetch failed, run the agent, and assert that the tile title reads "信息过期请更新".